After saving a party (cari) card in the editor, the app re-runs the whole remote session restore when it only needs fresh data from the server. Saving should simply reload the remote data so the new or updated party appears. This keeps the save-and-continue flow for new cards working.

Today the "Kaydet" handler in the party editor calls remote.AddParty or remote.UpdateParty and then RestoreRemoteSession. If `stay` is set and the party is new, it shows a confirmation, disposes the dialog and opens a fresh PartyEditor. Otherwise it sets DialogResult to OK. Restoring the session is heavier than a save needs. It probably re-establishes connection state rather than just pulling updated data. I'll replace that call with LoadRemote, which re-reads the remote data. The branching after it stays as it is. A failure in AddParty/UpdateParty, or in the reload, still lands in the catch and shows "Kaydedilmedi: " plus the message.

The file also gains a `using SysaNix;`, as several sibling files do, probably because shared types are moving into that namespace. I still need to confirm that LoadRemote is reachable from this partial class and behaves correctly for an already-open session. A test should check that after both add and update, the party list reflects the saved card. It should also check that the stay path reopens an empty editor.